The team secret stage test only checks that the party reaches layer 2. It never checks the reward for clearing the first layer. The intended behaviour is that clearing that layer deals the hero a lucky card. The test should prove this, both so a regression in the reward is caught and so the test name matches what the stage actually grants.

Right now the secret stage test seeds a rival with CurrentPower 500. It invites the friend, waits for myTeamMateItem, clicks btn_go and waits up to 120 for label_rewards. Then it polls the server until teamSecretData's TeamSecretData contains "CurrentLayer":2. The name says the first layer pays gold, but nothing checks any reward, so the test passes even if no reward is granted. The first layer's reward is a lucky card. The class already has a GoldOrDiamondCard fixture whose second reward is Diamond. Earlier in the file it is probably seeded or used as the card pool, though I still need to check how it reaches this test's setup.

I'll widen the existing WaitForServer condition so one poll covers both facts. The layer has to reach 2, and magicCardData must exist with its MagicCardData containing "Diamond". Polling both together avoids a race where the layer save lands before the card save. I'll check the key with ContainsKey before indexing, as the layer check already does. The failure message will name both expectations. Matching "Diamond" rather than "Gold" is deliberate. Gold could show up in unrelated saves, but Diamond only appears through the card fixture. I'll rename the test to say the first layer deals a lucky card, and the class summary should now list J12 beside J13 and J15.